The ExtraBlocksButton in the start menu built by the example scene code starts out active. It should start hidden and appear only when the UiManager enables it on PreInit from level 2. Otherwise the scene's initial state and the comment describing it do not match how the game behaves.

BuildStartMenu creates the "ExtraBlocksButton" object with an Image, a Button wired to extraBlocks.OnClick, and a "+10" text child, and it leaves the object active. The summary comment only says that UiManager "toggles" it on PreInit. So the built hierarchy starts with the button visible, and its state depends on whatever PreInit does, rather than having a defined default. The fix is to deactivate the object right after it is fully built, with its listener and text child in place. Then UiManager only has to turn it on from level 2. I'll also update the comment so it states the inactive start and the level-2 rule.

Other code should still find the button by name while it is inactive. A test probably relies on this: it loads level 2 and presses "UiManager/Canvas/StartMenu/ExtraBlocksButton". That test should also assert that the player ends up with 10 collectibles, which shows the button was enabled and its click worked. A check that the button stays hidden on level 1 would cover the other side of the rule.